Prefetch paths and property-changed link paths currently name "every item of a collection" through several different helpers: GenericMethodHost.EachItem, an Each() extension, and an unclearly named zek(). Readers and new code need one consistent way to express this. Unify the callers on a single helper with no change in behaviour.

In OpenTradeQueries, the PrefetchCollection call builds its nested paths by wrapping each collection in GenericMethodHost.EachItem. The first path is trade.OpenTradeQuantityObjects. The next reaches CloseTradeQuantityObjects on each item of that collection. The last reaches CloseTradeBaseObject on each close-quantity item. As far as I can tell these lambdas are only read as expressions to name a member path, and EachItem is never really run. Elsewhere the same idea appears as Each() or zek(). Having several names for one marker makes the paths hard to read and hard to search for.

I'll point every caller at EnumerableExtensions.Reduce. Here I keep the static-call form and don't switch to extension syntax, so this file reads like the other GenericMethodHost callers. The SubscribeLazy links in the business models use the same marker and need the same rename. The comments that mention EachItem should also be updated. The path walkers in PrefetchExtensions and the property-changed link code probably match on the marker method, so they need a look to make sure they recognise Reduce. A test should check that the nested prefetch still loads CloseTradeBaseObject. It should also check that a SubscribeLazy link still fires when one item in BusinessModels changes.